The e-learning player's "getRevisionExercise" call does nothing today: asking for the day's revision returns no exercise and not even the "no more revisions" notice. A signed-in learner who checked an exercise should get it back on the day its score makes it due. The response should show it the same way a normal exercise load does, and carry the context object, course, unit and exercise IDs so the client can go on from there. On a day with nothing due, the learner should get the existing notice.

GetRevisionExercise currently has an empty body, so nothing is written to the response. There was also a deeper gap: the due date calculation called Config.Restore(User), which always returned null. That meant no revision date could ever be set. The revision side now restores the config from the student record, so a due exercise can exist. What remains is to fetch it for the requested date and render it.

I ask BLELearning.Revision.GetExerciseRevision for the user and date. If it reports nothing due, I call the existing NoMoreRevision(DateRevision) and return, rather than building a second notice. Otherwise I restore the course, unit and exercise from the returned IDs. I then render them with Render.Load, Menu and Navigation, passing ModeType.Revision throughout. This mirrors how LoadExercise draws an exercise, so the client gets the same markup it already knows. Writing my own render path would drift from that. The rendered document goes inside ComponentXML/content, followed by contextObjectID, courseID, unitID and exerciseID elements. The IDs are needed because the revision exercise is not the one the request named, and the client has to continue from the right one.

A test should sign a fresh user in and check exercise 1 with a full score. A request for two days later should then return that exercise's text and its exerciseID. A request for one day later should return the "nothing left" notice. The Ajax test helper needs to take a cookie container so the session carries across calls.